The seal-selection dialog in QRCodePDF1 always fetches its list of seal images from the sweep-code sign service using the access token and unified transaction code. A caller that already holds the list, such as the NORLERIA control, cannot use the dialog without a second service round trip. Callers should be able to hand their own list to the dialog and still get the chosen image, keyword and keyword count back.

Today the loading thread always calls GetSweepCodeSignService().GetSignaturePicListInfo1(_accessToken, _unifiedTransactionCode, out outInfo) and stores the result in _signImageList. The existing static ExecSelSignTypeAndImage takes the token and transaction code as inputs, so a caller that already has a list has no way in. I want a second static overload that accepts the list and the viewer. Threading the list through the constructor would mean touching the existing entry point. So instead the overload puts the list in a static field, _givenSignImageList, calls the current entry point with nulls for the first three arguments, and clears the field in a finally block so a later call cannot pick up a stale list. The worker thread then uses _givenSignImageList ?? the service call. Because the service call can now be skipped, outInfo needs an initial value of "". Otherwise it is not definitely assigned wherever the code reads it later.

Edge cases: a given empty list is used as is, not fetched. Passing null falls back to the service, here with a null token. The static field assumes one dialog at a time, and clearing it in finally probably relies on the worker reading it before the call returns, which ought to hold for a modal dialog. Tests should show that a seal from the service's list can be placed and approved by QR code in CATest. The dialog helpers in the tests also have to wait until the tiles are loaded and the first one is ticked before they choose one.